The AI detection code is harder to read than it should be. Constructors assign field defaults that are overwritten a few lines later. Local names such as imgXex, imgYex and dResetDete don't say what they hold. Parameter names carry misspellings: modlePath, and hv_clown for what is plainly a column. The error dialog calls ToString on a value that is already a string. I want these cleaned up so the tile-offset and marking logic reads clearly. Detection results, drawn boxes, thresholds and recorded data must all behave exactly as they do today.

Predictions takes one tile of a larger image together with an index. A switch turns index 0 to 3 into an x/y offset of 0 or 672. Any other index leaves both offsets at 0. For each prediction whose score reaches the matching type's SetScore, it draws an enlarged rectangle around the hit. It then records an NgRegionInfo whose centre point is the prediction's centre plus that offset. The names imgXex and imgYex hide the fact that these are tile offsets into the full image. dResetDete says nothing about a box that only exists to be drawn. I'll rename them tileOffsetX, tileOffsetY and markBox. The switch values, the rectangle padding and the centre arithmetic all stay the same.

The AtvisionAitype constructors first set lableName and detectName to empty strings and setScore to 0.2. After that they assign the real values through the properties. NgRegionInfo does the same thing: it sets defectName to "默认" and then immediately sets it to DefectName. That one is plainly dead and can go. For AtvisionAitype, the two-argument constructor is the one to watch, because it takes no score. I still need to check how the rest of that body and the SetScore property handle the score. If nothing else sets it, deleting the 0.2 would silently drop the default threshold to 0.0. That would turn every low-confidence prediction into an NG. I'll drop those early assignments only if the score is provably set again or initialised elsewhere.

For the AtvisionAiClass constructor, I'll rename modlePath to modelPath. I'll also drop the redundant ToString in the error message. The path goes into the FileStream constructor before the try block, so a null path fails there either way. Removing the call changes no message text for a real path. In AddData, hv_clown becomes hv_column. The tuple concatenation order stays name1st, name2nd, type1, row, column, width, height, note, so saved rows keep their layout.

I'm renaming rather than restructuring. The switch could be replaced by arithmetic on the index, but that is a logic change, and this work is meant to be naming only. The same naming cleanup is happening in neighbouring code. There, SmallestRectangle2 outputs become region_length1 and region_length2, and the DetectUnregular locals get descriptive names. Keeping to pure renames keeps all of it easy to review.

Renaming parameters is not free in C#. Any caller that passes modlePath or hv_clown as a named argument will stop compiling. I should search for such calls, though positional calls, which are probably the norm here, are unaffected. The private fields lableName and detectName keep their spelling. Renaming them would spread through the public LableName property and its users. I'm leaving that for another time.

A test should pin down several behaviours that must not move. For index 1 a hit centred at (10, 20) must record (682, 20), and index 3 must add 672 on both axes. A prediction at exactly SetScore must still count as NG, because the comparison stays >=. The recorded defect name must equal DetectName. An AtvisionAitype built without a score must keep the threshold it has today. An AddData row must list its fields in the order above.